When a required text question is saved blank, its editor stores it with no selected answers at all, rather than an empty collection. Several places in the local audit services then fail on it. The Actions tab stops listing the audit's pending actions. The section status check breaks. A blank answer saved offline is never cleared on the server when the app comes back online. A question with no selected answers should count as unanswered everywhere, so that actions, section status, scoring and sync keep working. Auditors clear text answers routinely, so this is common.

Today the code that builds the pending and ready action lists flattens the audit's questions. It filters them with predicates that start with x.SelectedAnswers.ToList().Count > 0. The section-completion check does the same kind of thing with x.SelectedAnswers.Any(), and it applies !y.SelectedAnswers.Any() and !z.SelectedAnswers.Any() to required subquestions. All of these assume SelectedAnswers is never null. A text question saved blank breaks that assumption, because leaving its editor stores it with no selected answers. The first ToList() or Any() on a null sequence throws, and that takes down the whole Actions tab or the section-status evaluation for every question, not just the blank one.

I want the null case to mean the same thing as the empty case. For the action filters, x.SelectedAnswers?.ToList().Count > 0 gives a lifted comparison on int?, and null > 0 is false. A blank question therefore just drops out of both lists, as an unanswered question already does. The later indexing [0] only runs after that guard succeeds, so it needs no change. For the section check the polarity matters more. !(IsAnswerRequired == false || SelectedAnswers.Any()) becomes SelectedAnswers?.Any() == true, so a required question with null answers still counts as unanswered and keeps the section pending. For subquestions, !y.SelectedAnswers.Any() must become y.SelectedAnswers?.Any() != true, not == false, because null has to count as "no answers" there. If I got that wrong, the section would be marked complete too early.

I could normalize SelectedAnswers to an empty list wherever questions are loaded or saved. That touches storage and sync semantics, and it might change what gets sent to the server. Guarding at each use keeps the stored shape as it is. I have to keep the pairing consistent, though: "== true" where the code asks "has answers", and "!= true" where it asks "has none".

The same assumption lives elsewhere in these services, and it has to change together. The section score sum checks SelectedAnswers.ToList().Any(). The DTO mapping passes SelectedAnswers.ToList() into GetAnswerDetailsOfQuestion. The online-resume sync loop stamps QuestionInstanceGuid over SelectedAnswers before it saves. The sync path matters most for the offline case. It has to pass a null-safe list through and iterate over an empty fallback, so that the blank answer still reaches SaveAnswer and gets cleared on the server. I also need to check that GetAnswerDetailsOfQuestion tolerates a null argument. That function is outside this file, so I should confirm it rather than assume.

Tests should cover both user-visible paths. The first: an audit answered AMBER where a required text question is saved blank. Opening the Actions tab must still list the pending action for the sinks question. The second: type text, save, go offline, clear the field and save blank, then come back online and resume. The server-side selected answers for that question must end up empty.